The logging class leaks and collides. Each event-log write leaves an EventLog object undisposed. Daily file logging breaks when two threads in the same process log at the same moment: one fails to open the file the other holds. A writer that throws partway through is never closed, so the day's file stays locked. Logging should be reliable under concurrent use and always release what it opens.

ToEventLog(string, Level) calls GetEventLog().WriteEntry and drops the returned EventLog, so its handle is never disposed. I'll put it in a using block. The file path builds a StreamWriter via File.AppendText or File.CreateText. Per the note I'll add, that opens the day's file unshared. Then WriteLine, Flush and Close run with no protection. Two threads logging together race, and the second open fails. An exception in WriteLine or Flush skips Close and leaves the file locked for later writes.

I'll add a static lock object and wrap the whole open-write-close sequence in lock. Inside, Close goes in a finally. I'll leave the odd Exists/AppendText/CreateText branching alone. Its comment already says both end in appending, and reworking it isn't the point. A process-wide lock only serialises this process. Other processes writing the same file can still collide, which would need retry or shared-mode opening. Directory creation stays outside the lock, and CreateDirectory tolerates an existing directory. Tests should fire many parallel ToFile calls and check that none throw and every line lands. They should also check that a failed write doesn't block the next one.